Clicking the Test button sends an IP-lookup request, but the HttpWebResponse and its StreamReader are never reliably released. If reading throws, the connection and stream stay open, and repeated clicks can leak connections. Both should always be disposed, even when an exception occurs.

In the button handler, the code creates an HttpWebRequest, casts req.GetResponse() to HttpWebResponse, wraps the response stream in a StreamReader with UTF8, reads it to the end, and then calls sr.Close(). Nothing ever closes the response itself. The StreamReader is only closed on the success path, so an exception from ReadToEnd skips the close entirely. Because these objects hold network resources, repeated clicks can probably run into the per-host connection limit.

I'm using C# 8 using declarations on res and sr. That disposes both at the end of the enclosing scope, in reverse order, on every exit path. It keeps the flat shape of the code and avoids nesting blocks. The existing sr.Close() can stay, since disposing an already closed reader does nothing. The catch is that using declarations need C# 8, so I still need to check that the project's language version supports them. A test should confirm that the response is logged as before and that resources are released even when the read fails.